The interval picker controls throw when their combo boxes hold fewer items than the code assumes. If the seconds list has only one entry, setting a small interval or picking all zeros tries to select the second seconds item, which does not exist. A value whose minutes part goes past the minute list also fails. The controls should accept whatever lists they are given: fall back to the all-zero pick when only one seconds item exists, and cap the shown minutes at the list's end.

Two spots assume the seconds combo has at least two items. The first is the branch of the seconds setter that handles values at or below the low limit. The second is checkIntervalRange, which runs when hour, minute and second are all index 0. Both hard-set cbxSecond.SelectedIndex to 1, so a one-item list makes the assignment fail. The else branch splits the value into hours, minutes and tens of seconds and assigns Minutes directly to cbxMinute.SelectedIndex. It is unclear whether MAX_SECONDS always keeps Minutes inside that list, so a shorter minute list can still get an out-of-range index. Rather than reworking the clamping against MAX_SECONDS, I clamp the index at the point of use. For seconds I use Math.Min(1, Items.Count - 1), so a one-item list keeps index 0 and shows 0:0:0. For minutes I cap at Items.Count - 1. An empty list would still give -1, and I am not covering that here. The Hours and Seconds assignments are also unguarded and probably need a look.

The same property setter and checkIntervalRange exist in a sibling control, so both get identical fixes. The comments on both also need updating to describe the one-item behaviour. Tests should cover three cases. A one-item seconds list with a small value selects index 0 without throwing. An all-zero pick with one item stays at index 0. A value whose minutes exceed the minute list lands on the last minute item.